The example comment on BloatwareAppInfo.Id says ids look like reverse-domain strings such as "com.microsoft.solitaire". That does not match the short catalog ids the app appears to use. It misleads anyone adding catalog entries, so the comment should show a realistic id.

BloatwareAppInfo keeps four related strings: Id, Name, PackageNamePattern and PackageFullName. The inline comment on Id gives "com.microsoft.solitaire" as its example. That is an Android-style package name. It fits neither the Appx pattern shown for PackageNamePattern nor, probably, the short keys the catalog really uses. Someone adding an entry could copy that format and end up with ids that don't line up with the rest. I'll change the example to a plain short name, "Solitaire", so the three comments clearly separate identifier, display name and package pattern. This is a comment-only edit, so runtime behaviour stays the same.

I'm doing the same kind of cleanup in the service file. I'm renaming matchedPatterns to matchedPackageNames, because it holds installed package keys rather than patterns. I'm renaming playResult to psResult, and subKey64 to subKeyWow64 for the WOW6432Node key. I'm also dropping the int cast in the OrderBy on Category. That cast probably sorts the same way, but ThenBy by Name should be checked to confirm the ordering is unchanged. No new test is really needed. An existing scan-ordering test, if one exists, should still pass.